A node made with the "node" command in design mode, and a renamed current player, should both survive saving the project and reopening it from the launcher. Today a new node gets no scene object, and on reload a rebuilt player object does not carry its loaded name. A saved scene should come back the way it was left.

The nodes manager creates an entity when the user runs "node", but nothing tells it how to build that entity's scene part. It probably looks to a ScenePartCreator the way the other managers do, and no creator is set for nodes, so the node has nothing in the scene. The scene controller already hooks into the models manager where it subscribes and unsubscribes. That is the place to give the nodes manager a creator: a blank GameObject named after the entity, parented under m_sceneObjects. The creator has to be cleared again on teardown, or the manager keeps a stale reference to a controller that has been torn down. For the player, the loader calls ScenePartCreator and attaches whatever it returns. That object should take p_entity.Name, as the other rebuilt objects do. The creator returns null while the simulation runs or when the player spawns over the network, so the rename needs a null guard.

The test should run the full round trip. It creates a project, opens it, waits for design mode and runs "node", then renames the current player to "Operator". It saves and waits for the SceneSaved count to reach exactly one. It then switches to the launcher and reopens the project. Finally it asserts that the "Empty Node" entity has a ScenePart and that the player's name is still "Operator".